The high/low/close draw style category still depends on the old FDSChartUnicode interop, while the chart model code is moving to the WelleDor interop. As long as it does, the category can't be built or matched against WelleDor draw styles. Its set of compatible styles needs to be expressed in WelleDor terms so HLC-type series keep being recognised.

Right now this category imports Interop.FDSChartUnicode, and its CompatibleDrawStyles set lists five FDS_DS_* values: error bar HLC, vertical bar HLC, filled error bar HLC latch, candlestick HLC, and filled vertical bar HLC latch. Other model classes, such as the draw style category helpers, IcsDrawStyle and the other categories, are switching their imports to BelreVo.Interop.WelleDor. Once the shared DrawStyle type comes from WelleDor, these FDS_DS_ names will no longer resolve. The fix is to change the using to WelleDor and map each entry to its nearest FC_DRAW_* counterpart: FC_DRAW_ERROR, FC_DRAW_HLC, FC_DRAW_AREARANGE, FC_DRAW_HLCROSS and FC_DRAW_RANGEBAR.

The mapping is not one-to-one by name. Whether AREARANGE and HLCROSS really cover the old filled-latch and candlestick variants needs a check against the WelleDor enum's documentation. The set must also not overlap the OHLC or line categories. Otherwise DrawStyleCategoryHelper could resolve one style to two categories. A test should assert that each of these five styles maps to the high/low/close category.